When an Outlook store moves, the new store id cannot be saved to the user's account on the server. The client's account update only throws a "not offered" error, so the change is lost. The moved store id should be written back to the server's account, with each folder's entry id unchanged, so syncing continues against the right store.

Today UserDB.UpdateAccount throws NotOffered("save an Outlook account"). Whatever OutlookAccountStoreIdChecker.UpdateStoreId works out for a moved store therefore never reaches the server. I plan to call IAccountService's "Update" through the server connection, then reload AccountGlobal.Accounts from LoadAccounts. There is a catch. Update probably takes the base account type, and the server's argument binding converts each JSON argument to the declared parameter type. That would drop the Outlook config, including ContactSyncFolders. So I serialise with TypeNameHandling.Objects so that "$type" names the class. On the server, the binder uses the named type only when the parameter type is assignable from it, and otherwise keeps the parameter's own type.

The test saves an account with Enabled set to false, so the module's start reads a different account as the one to sync. It calls UpdateStoreId with a map from the old store id to "moved" plus name. It then loads all accounts, including disabled ones, from the server and checks two things. The folder's StoreId must be the new value, and its EntryId must be unchanged. Together these show that the saved object kept its Outlook-specific config.